The PI_Name field on Anx_Bp_Pi_Mn needs to go. It is a string property on the PI main record that the data model no longer needs. The model and everything that sets it, including the test fixtures, should stop relying on it so the project builds and the tests keep exercising PI records.

Anx_Bp_Pi_Mn currently carries a backing field, mPI_Name, defaulting to an empty string. It is exposed as PI_Name with Data (length 50, NullValue ""), MysqlColumn (NotNull = false) and TextBox (DataSourceUpdateMode.Never) attributes. I am dropping the field and property together, and with them their attributes. Any object initializer that sets PI_Name will then fail to compile. In this test, the fixture builds a PI record with PI_Name = "Truck" and PI_Modu = 2, so I trim the initializer down to PI_Modu only. I keep the individual additions and the SetAD_AE_AF call unchanged.

I would rather remove the property outright than leave it in place marked obsolete, so stale references surface at compile time. Other callers, along with any mapping, UI binding or stored column tied to PI_Name, probably need a look and the same treatment. The test should still pin down that the PI record, with its module and additions, round-trips through PiInfo without depending on a name.